Across the UI code, important choices hinge on bare integers. A pause-menu button's GameObject tag of 1, 2, 3 or 4 picks BGM toggle, sound toggle, retire or resume. A handMode of 1 or 2 means right- or left-handed. Similar literals pick shop tabs, present types, item types and button kinds. Nobody can tell what `obNo == 3` or `handMode == 2` means without chasing comments or prefabs, and it is easy to mix up the value sets. Each of these checks should read as the thing it means. The game's behaviour must stay exactly the same.

Right now, CommonBtnView's pause-menu click handler parses the GameObject tag with int.Parse and compares it to 1, 2, 3 and 4. Those values toggle BGM mute, toggle SE mute, open the retire confirmation window and close the pause popup. The config refresh further down shows the plain left-hand sprite only when cgdc.etcData.handMode is 2; any other value gets the cut icon. The same hand values come up in MypageConfigBtnView, MissionManageController's layout code and the CommonEtcData default of 1. So the meaning of "2" is spread over several files with nothing tying them together. The comments try to explain it, but they can drift.

I'll pull each value set into named constants on the existing Define class, next to what is already there, such as Define.SE_IDX_WINDOW_IN. That means mission mini-icon numbers, handedness, shop contents, present types, item types, button cbNo kinds and scene numbers for BlackFadeOut. I'm choosing plain integer constants over enums on purpose. The tag string is parsed straight to an int, handMode is stored in saved etc data, and cbNo is assigned as an int. Enums would force casts at every one of those points, and the persisted format might be at risk. Each constant must carry exactly the literal it replaces: BGM 1, sound 2, retire 3, play 4, and right-handed 1, left-handed 2. Then the prefab tags and existing saved handMode values keep working.

The edge cases stay as they are. A tag outside 1 to 4 still falls through every branch, and a non-numeric tag still throws in int.Parse. In the config refresh, any handMode other than left still shows the cut icon. Every other site in the project that uses these literals should switch over in the same pass, and I still need to look for any I haven't found yet. A test should pin down each Define value against its old literal, and that toggling hand mode still flips between 1 and 2.